When a signal's "Exportar traçado" saves into the project's Experiments folder and that folder has been deleted from disk, the failure is not properly reported. Either the user sees no clear error, or the export form stays locked with its Save button disabled and cannot be closed. What is wanted is that the save failure shows the standard error message. Once it is acknowledged, the export form should be usable again, so the user can retry or cancel instead of being stuck with a frozen window.

The export form's bSalvar_Click probably disables bSalvar while it saves and re-enables it only when the save completes. If the target directory under CaminhoProjeto plus Experimentos.Pasta is gone, the write throws. That exception either escapes or is swallowed without anyone reporting back, so the button stays disabled and the form never closes. The fix needs to catch the failure in the save path, show Idiomas.RetornaMensagem("erro", typeof(Gerais)) in a message box, and restore the button's Enabled state whatever the outcome. I prefer this to recreating the folder silently, because a missing folder means the project on disk has changed under the user, and they should know about it.

I am writing a test in the existing Cenario style. It writes a short signal, deletes the Experiments directory, and clicks _MenuExportarTracado on the signals form. The dialog handler tells frmExportarTracado apart from other forms. Any other form is taken to be the error box: its Text is recorded and it is answered with OK. On the export form the handler invokes bSalvar_Click and then waits for bSalvar to become enabled again. If the button comes back, the handler cancels the form. If it never does, the handler disposes the form and returns None, so the test cannot hang.

A Tag guard makes sure the export form is driven only once, because the handler may be re-entered. The test asserts two things: that the form was freed, and that the captured title equals the localized "erro" message. Comparing against the message instead of a literal keeps the test independent of language. I still need to check that the error box actually uses that string as its caption.